The spent-gun test asks for level 2 with seed 3 because that seed is supposed to lay a weapon corpse. Level generation has changed, so seed 3 may no longer produce one. The test needs a seed that still yields the corpse and the out-of-family homing gun so that it keeps checking the spent-form stab.

WeaponCorpseDropsAGunWhoseSpentFormStabsAnEnemy calls LevelContentsTests.Run(2, "3") and then asserts that "WeaponCorpse(Clone)" exists. The rest of the test depends on the corpse dropping the homing machine gun. Generation is changing elsewhere: the Icarus Four vendor room now leads to level 2, and rooms' trigger bounds are handled differently. That probably shifts what each seed rolls, so seed 3 no longer gives this layout. The crate tests are moving their seeds for the same reason, plasma from 5 to 13 and the generic shotgun from 1 to 7.

I will change the seed to "4", which probably still lays the corpse, and update the comment to match. I won't loosen the assertion or search across seeds at run time, because a fixed seed keeps the test deterministic. The existing assertions must still hold: the corpse is present, the gun is outside the primary's family, and the emptied club kills the enemy.